The mark group type enum is being consolidated under one set of names, and this class still tests mark categories against the old member names (count, total, readFreeFieldValue), so it no longer matches the shared definition. The calculation-group check, the free-field category query and the "any calc category" check must use the consolidated members. Category classification must carry over unchanged. These checks decide which categories feed scoring and which are read as free fields, so a wrong mapping would silently misclassify sheets.

Three places in this class read the markGroupType bit field of a mark category. The constructor loop sets isCalcMarkGroup when the count or total bit is fully set. GetFreeFieldMarkCategories keeps rows whose readFreeFieldValue bit is set, ordered by ID. The check near line 401 is true if any loaded category has count or total. All three use the full-mask test (value & flag) == flag and cast to int in one place and long in the others, and that pattern stays the same.

The new enum names these concepts differently. The counting flag becomes answer, total becomes scoring, and the free-field read flag becomes freeField. Other callers are moving the same way: prefix to gradeClassNumber, key to number, frame to freeField, and the separate GroupType and MarkGroupDetailType checks fold into MarkGroupType. I could keep compatibility aliases in the enum, but that leaves two names for one bit and lets the old split return, so I rename at the call sites instead. I still need to confirm that the new members have the same bit values the stored markGroupType data was written with. If they differ, existing definition files would be misread, and the renaming alone would not catch it. That is probably worth checking in the enum itself.

A test should build a markCategory table with rows holding the answer bit alone, the scoring bit alone, both, neither, and the freeField bit combined with others. It should then assert which rows are treated as calc groups, that the any-calc check flips correctly, and that the free-field query returns exactly the freeField rows ordered by ID.